When I move a task up or down with Ctrl+Up or Ctrl+Down, it loses its display formatting. A high-priority task no longer shows in its priority colour after the move. Moved tasks should look exactly as they did before, so the colour cue stays reliable.

The move-down and move-up handlers work by copying the node with CopyTask, inserting the copy past the neighbouring sibling in the parent's Nodes, deleting the original with DeleteTask(true) and making the copy current. Nothing then applies display attributes such as the foreground colour to the copy, so it probably shows default styling until something else refreshes it. The fix is to call pasteTask.UpdateTaskNode(true) right after the insert in both handlers. I do it after the insert, not inside CopyTask, because the node is in the tree by then. Any refresh that depends on the parent can then see it, and paste paths that use CopyTask stay as they are.

The existing keyboard test adds A, B and C under the root and sends the keys through ProcessCmdKey. I'll create those tasks with Task.ePriority.High. After the first Ctrl+Down I'll assert that m.Current, which is A, has ForeColor Color.Red. The test checks only the down path, but the up handler gets the same call.